On the character select screen, picking a hero shows its name, class and level but not the map it is in, and the delete confirmation is a hard-coded English "Delete {0}?" string. The selected hero's map should appear, and the prompt should come from the interface text table so it can be localised.

Today CSelectWindow fills m_MapLabel only in SetNextMap, after a hero is loaded, so just clicking a grid slot leaves the map blank. The delete prompt is built with a literal format string rather than from DataMgr's interface texts. I plan to move the field-name lookup out of SetNextMap into a static MapName helper. The selection handler then finds the character whose Idx matches SelectMgr's selected index and shows its FieldId's name. If the list is null or there is no match, the label stays empty, and it is cleared along with the other labels when the selection resets. The prompt uses interface text 3181, which reads "Delete {0}?", with the hero's name filled in.

The server test should select the "Maker" character and check that the map label reads "Dawn Village". It should then check that the message box text equals the formatted 3181 text before it confirms the delete.